If the loading screen is deactivated without Init having pushed its popup, or is deactivated twice, it still closes the top popup layer. That closes some other screen's popup and corrupts the popup stack. Deactivation should close a layer only when this screen actually opened one.

Right now Init calls MSActionManager.Popup.OnPopup(selfPopup). DeactivateObject calls CloseTopPopupLayer whenever selfPopup is non-null, no matter whether Init ever ran and whether the layer was already closed by an earlier call. So if DeactivateObject runs before Init, or runs twice, it closes whatever layer sits on top. That layer is probably a popup owned by something else. The null check only tells me a popup is assigned, not that one was pushed.

I'll add a popupPushed bool. Init sets it right after OnPopup. DeactivateObject requires both selfPopup != null and popupPushed, then clears the flag after closing. That makes the close idempotent and pairs each close with exactly one push. Checking gameObject.activeSelf instead wouldn't work, because activation and the popup push are separate things. A test should cover three cases: deactivating without Init leaves the stack untouched, Init then two deactivations closes exactly one layer, and a second Init/deactivate cycle still closes its layer.